The movement tests only check that a current tile carries the player and that a hole kills him facing the way he was going. Much of how the player moves has no test at all: stopping at walls, pushing blocks, teleporting between paired tiles, and scrolling to the next screen at the map's edge. All of these are easy to break when the movement code is touched. I want tests that pin each of these behaviours against the loaded game, so that later refactoring cannot quietly change how the player moves.

Today the movement class has one test. It loads the game, places current and hole tiles in the map, runs movement and checks the final SDir and the Death display mode. Nothing covers plain walking, collisions, pushable blocks, teleport tiles or the hand-off to a neighbouring screen, although these probably account for most of the branches in the movement routine. The fix is to add tests, not to change the game. I'll follow the existing style: Game.Loaded, direct writes into the Map array and into fields like Self and GoLeft, then Run("Movement").

The player appears to stand at tile 48,58. Self at 1160 on the y axis and the 200,200 result in the teleport case suggest 20-pixel tiles. For the wall case I start at x 32 holding left and run movement five times. The player should settle at x 20 with SDir 0, which checks both where the wall stops him and which way he faces. For the push case I put "$0" at 47,58 and floor at 46,58, then step left once. The block should end up one tile over and leave "0" behind. For teleports I fill the 2×2 block around the player with "o", put a single "o" at 10,10, and set Pushed. He should land at 200,200. Pressing Pushed a second time while standing there must leave him at 200,200. That second check matters because a naive twin search could send him straight back and make him bounce.

The screen-edge case needs the real timer loop, because the scroll runs over several frames. So I use Game.Play with step functions. The first presses Enter, clears tiles 118 and 119 on row 58, places Self at x 2376 and holds right. The next waits for DispModes.Scroll. The last waits for Regular and then checks several things: SGV is (1,0), MapID is 1, the AreaName string matches what the game has, Self wrapped to x 20 on the same row, and SavePointSelf equals Self.

These tests depend on the default start map and starting position. If the start data changes, the coordinates here will need updating. The new interaction, weapon, death and roll tests rely on the same assumptions, so they would need the same update.